The AImage component file in Blazor.UI.RCL has picked up using directives it no longer needs, such as equipment, file manager, scheduler and settings services, gallery and target shared components, plugin DTOs and enums. They clutter the file, hide its real dependencies and add analyzer noise. Drop the unused imports.

The file in Blazor.UI.RCL.Components.AImage imports a number of namespaces it probably no longer uses: Blazor.Services.Equipment, FileManager, Scheduler and Settings, the Gallery.Shared and Targets.Shared component namespaces, AstroManager.Contracts, Shared.Model.DTO.Plugin, Shared.Services.Enum and Shared.Model.Dto. They make the component look coupled to services and DTO areas it does not touch. The same cleanup is happening in other component files, for example CommunityTargetDetail, so this is part of a broader tidy-up rather than a one-off fix.

I'll remove only those directives and keep the ones the code still relies on. That means System.Security.Cryptography, System.Text.Json, Blazor.Model, the Common and Scheduler component namespaces, Blazor.UI.RCL.Services, Microsoft.AspNetCore.Components, the SignalR client, Shared.Model.DTO.Settings and the Syncfusion grid and input namespaces. The risk is a type or extension method that one of the dropped namespaces supplies, either in this partial class or in its razor half. Those share the file's usings only if global or _Imports provide them, so I still need to check that. A clean build with no new errors is the test. Behaviour should not change.